On a fresh install, or after the user settings are reset, many of the tool's dialog fields come up blank. This affects the display observations count, the crosstab item units, the label dataset, the output suffixes, the print flags, the gain chart predicted and event codes, and the node table sort order. Users have to retype the same standard values every time before the generated code will run. These settings should start out with sensible working defaults, so that a new user can run the crosstab, crossplot, gain chart and node table dialogs without first filling in every box.

Right now each of these user-scoped string settings in the Settings class for WindowsFormsApplication1.Properties carries a DefaultSettingValueAttribute of an empty string. So when no user.config exists yet, reading disp_obs, obrazo_cross_itmunit1, obrazo_gainchart_pred, obrazo_nodetab_order and the others returns "". The forms probably bind these straight to text boxes and combo boxes. The user then sees empty fields, and the code built from them is incomplete: missing output table suffixes, no observation count, no sort order.

The fix belongs in the default values themselves. I could check for empty strings in each form's load handler and fill in values there. That would scatter the defaults across several forms, and they would disagree with what the settings store reports. The generated getters already take their fallback from DefaultSettingValueAttribute, so that is the single place to define them. Settings.settings and app.config hold the same defaults, and they need the same values. Otherwise the designer will regenerate this file and wipe my edits, or app.config will override them. Those files still need a look.

I'm choosing the values to match what the dialogs expect. disp_obs becomes "10". The crosstab item units become "100" and "10". The label dataset becomes "&data", which is probably a macro reference resolved later. The output suffixes are "_aicall", "_aic" and "_fmt"; the crossplot and crosstab format settings also get "_fmt". obrazo_cross_print is "N" and obrazo_nodetab_print is "Y". The gain chart false/true codes are "-1" and "1", and the predicted variable default is "_CONF". The node table gets "ascending" order and "_nodetab" as its output table. Each of these must be a value the matching control accepts. For example, "ascending" must match an item in the order combo box exactly, including case, and "Y"/"N" must match whatever the print checkbox or combo compares against. I'll confirm that for each form.

Edge cases matter here. Defaults apply only when no user value is stored. Users who have already saved an empty string will keep seeing blanks, because an explicit "" in user.config takes precedence. That might call for a one-time upgrade step, but I'll leave it unless it turns out to be a real complaint. Also, "&data" contains an ampersand. It's fine as a C# string literal, but in the XML config files it has to be written as &amp;. If it appears in a WinForms Label text it would be read as a mnemonic marker. For a text box it doesn't matter.

Nothing else in the code path should need to change. The property types stay string and the setters stay as they are. Any code that parses disp_obs or the item units as integers will now get a valid number instead of an empty string. The code that reads them is worth checking, because it may have guarded against "" in a way that is now dead but harmless.

For testing, the key check is a fresh Settings instance with no user.config. It should return the new defaults: "10" for disp_obs, "_CONF" for obrazo_gainchart_pred, "ascending" for obrazo_nodetab_order, "&data" for obrazo_cross_labeldat, and so on. A second test should save an explicit value and reload it, to confirm the stored value still wins over the default. A manual pass that opens each affected dialog on a clean profile would confirm the controls pick up the values and the generated code runs.